On the colour entry form, typing into the second time box shows suggestions for whatever is in the first time box instead. The suggestion list should match the text of the box being edited, so entering a second time can pick from relevant candidates.

In inpカラー, both タイム2_KeyPress (on Enter) and タイム2_TextChanged call DGV候補表示 with the field name "タイム1" and タイム1.Text. So editing タイム2 refreshes the grid against the first box's contents. This looks like a handler copied from タイム1 and never adjusted. The KeyPress handler already saves タイム2.Text through 候補保存 under the "タイム" table, so only the lookup is wrong. The fix is to pass "タイム2" and タイム2.Text in both handlers.

I should probably check whether DGV候補表示 treats "タイム2" the same way as "タイム1". It likely maps both to the same タイム candidate table, but that still needs a look. A test should seed two candidates, such as 20分放置 and 45分放置. It should then set タイム1 to "20分" and タイム2 to "45分", and assert that the first grid row is 45分放置. That proves the second box drives the list.